When the initialization run creates new permissions, their date stamps can come out as DateTime.MinValue instead of the actual time, unless an earlier step happened to set the current time first. New permissions should always carry the server's current time, whatever the run order.

The routine keeps one timestamp, AV28Now, for its date stamps. Initialization sets it to DateTime.MinValue, and the comment there says it stays at that value until another step sets it. The NEWPERMISSIONS routine never sets it. It prints "Initializing Permissions ...", then runs cursor P00AQ12 for the cache repository and web app, and it relies on whatever AV28Now holds at that point. If nothing earlier has set the time, any permission it writes with AV28Now gets the minimum date. I will set AV28Now from DateTimeUtil.ServerNow(context, "DEFAULT") at the start of NEWPERMISSIONS, before the cursor runs. This follows the server-time call already used elsewhere, rather than defaulting the field at initialization, which would give every step one stale start time.

The old comment also claims that stamps written in APPLICATIONS through S131's seeding copy carry the minimum value. I need to read S131 to confirm how it handles AV28Now. If it sets the time, the comment should say that S131 or PERMISSIONS sets AV28Now, not that it stays at the minimum value. A test should run NEWPERMISSIONS with nothing run before it and check that the created permissions have a recent server time, not DateTime.MinValue.